When a player logs in with Facebook for the first time and loading their record from the database fails, the game shows "Can't load the user. Please restart the game!" But restarting does not help: the next launch never loads the record again, so an existing player's diamonds never appear. The follow-up Firebase callbacks also run off Unity's main thread even though they touch PlayerPrefs, coroutines and UI. Created dates use a 12-hour clock with no AM/PM, so morning and evening look the same. A failed load should be retried on the next launch.

Every Firebase continuation in CoreUser uses plain ContinueWith. The dependency fix, the stats export in GetStats, the credential sign-in, the first-login record load, the Links lookups for friends and the friends' user loads all work this way. The bodies of these callbacks do Unity work. They write PlayerPrefs, call StartCoroutine(UpdateMyScores()), call TopBar.instance.UpdateDiamond, call Util.ShowMessage and send analytics. The comment above the dependency fix already admits that its continuation runs off the main thread. Unity objects generally must not be touched from a worker thread, so these callbacks can throw or quietly do nothing. Switching each one to ContinueWithOnMainThread from Firebase.Extensions keeps the code in the same order and puts the callbacks on the thread that Unity expects. I could instead queue the results myself and drain them in Update, but that means much more code, and the extension method exists for exactly this case.

The retry bug is separate. In the needBonus branch, PlayerPrefs.SetInt("bonus_fb_login", 1) is written before GetValueAsync completes. The current comment says a failed load therefore never takes the bonus path again. That is the behaviour the player hits: the faulted branch sets user to null and shows the restart message, but the flag stays at 1. On the next launch needBonus is false, the record is never fetched, and the player's stored diamonds do not appear. The fix is to set the flag back to 0 in the faulted branch, and to rewrite the comment so it says a failure clears the flag. I keep setting the flag early instead of only on success, because the success branch has several paths, new user and existing user, and clearing it on the single failure path changes the least. That reset is itself a PlayerPrefs call, which is one more reason the callback has to run on the main thread.

In the new-user branch, createdDate is formatted with "hh", which is the 12-hour clock with no AM/PM marker. Switching to "HH" gives an unambiguous 24-hour timestamp. UserEntry.SaveProfiles formats lastDate the same way, so it has to change with it, or the two stored dates disagree.

In GetStats, the faulted branch is empty, so an export failure leaves no trace. I log task.Exception there. The CSV header built in the same method puts Diamonds after Retry and Revive. I move it to follow version, probably so the header matches the order in which each user's values are written. I still need to check the row-building code to confirm that order before relying on it.

The friend lookups count completed callbacks to know when every result has arrived. Running them on the main thread also means count += 1 is no longer changed from several threads at once. The faulted branches there keep counting, so the completion check does not change.

A test should cover the restart case end to end. It starts with a database that fails to load, logs in as a Facebook user, and checks that user is null and the message popup appears. Then it quits, writes a valid record holding diamonds, and relaunches. The test should then see the existing-user login recorded, the gem counter showing the stored value, and no errors logged. Errors logged from a worker thread would show up here.